In the key-weighing puzzle (Question6), retrying after a weighing can leave a key on a pan. Its pan position is then recorded as its home, so the puzzle starts out of place. Every retry should bring all keys back to their layout positions with a clean state.

The reset code clears draggedKey and isDragging. It then rebuilds the keys list from Key1 to Key8 and reads each sprite's current localPosition and UISprite width as that key's start position. The existing comment admits the flaw. A retry calls PressOK only after a weighing, so a key still sitting on a pan gets its pan position saved as home. The reset also leaves isKeyMovable and selectedKeyIndex as they were after the last visit.

I prefer to fix this before the rebuild instead of hard-coding layout coordinates. If the old list exists, I call SetOriginalPos on each old key so the sprites go back to their recorded homes. After that, the positions I read are the layout ones again. The null check covers the first visit, when there is no list yet. I also set isKeyMovable to true and selectedKeyIndex to -1. A test should weigh with keys left on both pans, retry, and check that every key sits at its layout position and can be dragged.